Shenma match-type mapping does not recognise the English enum-style phrase match values CORE_INCLUDE, SYNONYMS_INCLUDE and EXACT_INCLUDE. Keywords that carry these values fall through instead of mapping to the same numeric codes as their "PHRASE-n" and Chinese-label equivalents. Imports and syncs that use these names therefore get wrong or missing match types.

The conversion code compares agMatchType against several aliases for each phrase variant. "PHRASE-1" and the core-include Chinese labels return 1. "PHRASE-2", the synonym-include labels and plain "短语" return 8. "PHRASE-3" and the exact-include labels return 9. Callers are now probably sending the English enum names CORE_INCLUDE, SYNONYMS_INCLUDE and EXACT_INCLUDE, and none of these branches catches them. So they drop into whatever later branch or default the method has, which still needs a look. The simplest fix, and the one that fits the existing style, is to add each name as another OR alias in its matching branch, not to add a separate lookup. That keeps every synonym for a code in one place.

Matching is an exact, case-sensitive string comparison, the same as the existing aliases, so lowercase or padded forms still won't match. The earlier branch that also returns 1 is untouched. A test should check that each new name maps to 1, 8 and 9, and that the old aliases still give the same results.